The test that checks each engine table is received exactly once no longer works for avatar metadata. More than one log line can now mention AvatarData.ReceiveAvatarMetaData, so that entry no longer pins down a single delivery. The check should again prove the avatar metadata arrives exactly once.

For each table name, the test asserts that exactly one log message contains that name. It does this with Assert.Single(log, m => m.Contains(table)), alongside the checks for no "duplicating an existing subscription" and a single NewGuyDev. That works when each receiver writes one line per delivery. AvatarData.ReceiveAvatarMetaData probably now writes more than one line per delivery, perhaps one per count such as characters and parts. The start data now carries the avatar characters and parts, so the bare prefix can match several lines even when the data arrived only once.

I could drop the avatar entry, but then a duplicate subscription for avatar data would go unnoticed. I could count the matches, but that ties the test to how many lines the receiver writes. Matching "AvatarData.ReceiveAvatarMetaData: CharCount" picks one line per delivery, so Assert.Single still means one receipt. I still need to confirm the exact format string in AvatarData, because a wording change there would break this match.